Test helpers for posting to admin handlers as the Administrator, pulling an ID out of a page with a regex, and creating a station by serial number live privately inside one test class. The station data tests need them too, so they should be shared instead of copied.

Today one test class keeps these three helpers private. Admin opens a client with Site.AdminTicket and calls Site.Post with an action. Id returns the first regex group. NewStation asserts that Site.Domain.SaveStation answers "创建成功" and then returns Site.Domain.StationID(sn). A new station fixture has to create a station, register sensors and alarm settings through Sensor.ashx and AlarmSetting.ashx, and read sensor IDs back from SensorList.aspx. That is exactly this work, and it sits in a different class, so the helpers belong on Site as internal statics.

I keep the old private methods as thin forwarders so their call sites stay as they are. On Site I fully qualify System.Text.RegularExpressions.Regex and Xunit.Assert, so I don't have to touch that file's usings. Site owns Domain, so NewStation drops the Site. prefix there. Behaviour should not change: the existing tests ought to pass unchanged, and the fixture exercises the shared versions.